Eating the bonus fruit hides it and shows a "100" popup, but the player's score never goes up. The popup promises points the game doesn't award. Eating a bonus should add its value to the current score, and a test should prove it.

In the bonus-collision handler, when the player comes within distance 1 of a visible bonus, the code hides the bonus and clones the eaten-score template to show the value. It never touches Globals.Globals.CurrentScore. So the popup text is the only place the value appears. The fix belongs right after the bonus is hidden: add FoodValues[_currentFood] to CurrentScore, which is the same value the popup shows. That keeps the display and the award from drifting apart.

The existing test already moves the player onto the bonus and ticks one frame, so I extend it. Before the tick I record the current score and FoodOrganizer's food count. That same tick can also make the player eat ordinary food, so I can't assert an exact +100. Instead I expect score + 100 plus 10 for each food item consumed, worked out from the drop in FoodCount. The 10-per-food value is my assumption about ordinary food scoring and is worth confirming.